The driver info page's code-behind uses names that don't say what they hold. The byte field for the captured driving licence photo is called `driverIdByte`, while the model property it feeds is `DrivingLicenseCard` and the capture key is "DrivingLicense". The service instance in the confirm handler is just `fc`. The image parameter of `takePicture` is `ImageSender`, which reads like an event sender and breaks the parameter casing convention. Please rename these so the code reads consistently with the model and is easier to maintain. Behaviour must not change at all.

Right now `takePicture` takes a photo and writes the bytes into one of several fields based on the `filename` string. When the filename is "DrivingLicense", the bytes go into `driverIdByte`. Later, `btnConfirm_Clicked` copies that field into both `userLogin.DrivingLicenseCard` and `driverInfoVM.UserInfo.DrivingLicenseCard`. So one concept has two names: "driver ID" in the field and "driving licence" everywhere else. A reader could easily think there is a separate driver ID document. The same handler creates the service as `fc`, a name that says nothing, and then calls `fc.RegisterUser(userLogin)`. The `takePicture` parameter `ImageSender` is PascalCase, unlike normal parameters, and "Sender" wrongly suggests an event sender when it is simply the `Image` control to fill.

The fix is purely naming. I'll rename `driverIdByte` to `drivingLicenseByte` so it matches `DrivingLicenseCard` and the "DrivingLicense" key. I'll rename `fc` to `authorizService`, which follows the `IAuthorizService`/`AuthorizService` type names. That spelling is odd, but renaming the types would touch other files. The parameter becomes `image`. I'm keeping the other fields (`picByte`, `citizenByte`, `sigByte`) and the stream fields as they are. Their names already match what they hold, and renaming them would only make the change bigger.

Every use has to be updated with its declaration. For the field, that means the assignment in `takePicture`, plus the null check and the two copies in the confirm handler. For the parameter, it means the `Source`, `HeightRequest` and `Margin` assignments. All of these are private or local, so nothing outside the class should be affected. Still, I should search the project for `driverIdByte` in case a partial class or XAML-generated code uses it. The comments around these lines describe behaviour, not names, and stay accurate.

Behaviour must be identical. That includes several things I'm deliberately leaving alone: the literal comparisons against `filename`, the synchronous `RegisterUser` call on the UI thread, and the lazy stream reopen inside `ImageSource.FromStream`. A test or manual check should confirm that a captured licence image still lands in `DrivingLicenseCard` on both the login model and the view model. It should also confirm that the stored card is still used as the fallback when no new photo was taken. Beyond that, the build succeeding is the main check.